In the consultation tab handler and the caption-building code of the consultations module, several local variables have meaningless names such as ucMain2, mainControl2, mainControl3 and str. They tell a reader nothing about what the variable holds. The same kind of cleanup is going on in other modules. Each name should describe its content: the history control, the atelier control, the pedicury control and the patient caption. Behaviour must not change at all. Clearer names make the tab-switching code easier to read and to maintain.

The tab-selection handler branches on the sender ConsultationTab's Name. For "Story", "OrthesisPlantaires" and "Pedicury" it clears brdContainer.Child, creates a module control, and sets it as the new child. The control's type and constructor arguments are fine, but the locals are called ucMain2, mainControl2 and mainControl3. The numbering suggests these names were chosen only to avoid clashes with something else, so they say nothing about the control. Further down, str holds the patient's FullName and, when Tools.CurrentAppointment is not null, gets the formatted start date appended in parentheses.

I will rename these to historyControl, atelierControl, pedicuryControl and caption. That matches the existing comment calling the string a caption, and it fits the renames going on in the pedicury, recette and mail code. Each local is used only inside its own branch or block, so every rename touches just its declaration and its few uses. There is no risk of shadowing or of changing which object brdContainer receives. I will not merge the branches into a helper or a switch, even though the repeated pattern invites it. That would be a structural change, and this task is purely about naming.

Nothing else has to change. The constructor calls, including the one that passes Tools.CurrentPatient.Pati_ID, stay exactly as they are, and so does the date format string. The caption is still built without being assigned to any control in this method, as the comment says. I will leave that as it is and not fold in any other fix. A test would only need to confirm that each tab still puts the same control type into brdContainer, and that the caption text stays the same with and without a current appointment.